The five menu buttons along the screen (match-up, favorites, start, tips, about) are laid out in OnGUI with local variables whose names don't match what they hold. The one called a Y position is the horizontal step between buttons, a "size X" is the vertical position, and so on. The buttons look right today, but anyone adjusting the layout will read the wrong meaning from the names and probably tweak the wrong value. Please make the layout variables say what they actually are, with no visible change to where the buttons appear or how they behave.

Each menu button is placed with a call to ScreenPosition that takes four floats. The current locals are buttonPosY (307.2), buttonSizeX (1789.0), buttonSizeY (307.2) and buttonImportSizeX (259.0). They are passed in that order, and only the first one changes per button: it is multiplied by 0 through 4. That multiplied value is what spreads the buttons along a row, so it has to be the horizontal offset. The constant second argument, 1789.0, reads as a shared vertical position near the bottom of a large reference layout. The last two read as width and height. ScreenPosition probably takes x, y, width and height in that order and scales them from a reference resolution, but I still need to open it to confirm the argument order before renaming to match it.

The cause is plain mislabelling. The names seem to have slipped one place to the left of their roles: the x step is called a Y position, the y position is called a size X, the width is called a size Y, and the height has the unclear name buttonImportSizeX, which says nothing about its job. Nothing misbehaves now, because the values sit in the right argument slots. The risk is the next edit. Someone wanting to move the row up would likely change buttonPosY and instead change the spacing.

I'll rename in place to buttonPosX, buttonPosY, buttonSizeX and buttonSizeY, in that order, and keep every numeric value tied to the same argument slot. The x step stays 307.2. The vertical position stays 1789.0. The width stays 307.2, which matches the step, so the buttons sit edge to edge. The height stays 259.0. I considered reordering the ScreenPosition arguments to fit the old names, but that would also mean changing ScreenPosition and every other caller, and it keeps the confusing names. Renaming the four locals touches only this block.

The main thing to get right is that the name buttonPosY is reused. It currently holds 307.2 and will hold 1789.0. I must update every use in the same pass, or a stray old reference would quietly move a button far off. All five GUI.Button calls need the new names in the same argument order. The conditions stay as they are: myActiveMenu checks against 1 through 5, and !myDeleteActive. So do the bodies, including the Chartboost interstitial calls on the match-up and start buttons. tempWidth, computed as Screen.width/5, sits just above this block. I'll leave it alone, though it is worth a separate look at whether anything uses it.

There's no behaviour to test beyond "nothing moved". The useful check is that each button's rectangle is exactly the same as before on a couple of resolutions. In the reference layout, button i should sit at x = 307.2·i and y = 1789.0, with size 307.2 by 259.0. Each button should still open its menu only when that menu isn't already active and no delete is pending.